Three compiler behaviours need to be settled and guarded by tests. First, a class declared in the program itself (a Timer in namespace Lib, pulled in through a MODULE in the MAP) must win over an imported .NET class of the same name when both namespaces are in USING, so that NEW Timer and T.Tick() resolve to the program's own class. Second, [assembly: AssemblyCulture()] with no argument must be reported as an error at the attribute, not accepted or crash. Third, a curried lambda whose inner lambda takes no parameters must compile and run, and a bad chained call such as Make(5)(41) must be reported at the right place.

The program's util.cln declares Timer in NAMESPACE Lib, and prog.cln says USING('Lib') and USING('System.Timers'). Both make a Timer visible, so a bare Timer is ambiguous unless the program's own types take priority. I want that priority: a class the user writes should not be shadowed or made ambiguous by a framework type he never meant. The test compiles prog.cln and util.cln together with clc.exe, runs prog.exe and expects "7", which is only possible if Timer.Tick from Lib was bound. I still need to check how name lookup currently handles a tie across USING namespaces.

For AssemblyCulture() with no value, the useful outcome is a diagnostic that carries the message "Culture should always be empty" and points at prog.cln(3,2), just after the opening bracket of the attribute on line 3, with an exit code of 1. The expected wording probably has to be emitted by our own attribute checking, so I want the test to pin both the position and that text.

The curried case has Make returning an Adder whose body is [a] -> [] -> a + 1. The outer lambda's result type is the Five delegate, which takes no parameters, so the inner lambda has an empty parameter list and captures a. Make()(41) then calls the returned Adder. I expect "42". Reusing the same source with Make(5)(41) checks the error path. Make takes no arguments, so the compiler should say the call "cannot be called with these arguments" and point at (9,7), which is where Make starts on that line. Failure must give exit code 1, not a crash or a report against the second call. Replacing one substring in the good source keeps the two cases in line.